When every monitored variable is a standard one, the upload configuration start address comes out as 0. The extended start was never set, and taking the minimum picks it. The upload range should begin at the real standard start address in that case, so the configured block covers the right memory.

Right now `_uploadConfigStartAddress` takes `Math.Min(_extendedStartAddress, _standardStartAddress)` whenever `atLeastOneStandardMonVar` is true. Otherwise it takes `_extendedStartAddress`. The existing comment already admits the flaw. The standard start is protected against its unset value of 0, but the extended start is not. If there are no extended variables, `_extendedStartAddress` stays 0 and the minimum collapses to 0, so the start of the upload range is wrong.

I'll mirror the guard the standard side already has. Inside the standard branch, if `_extendedStartAddress == 0`, I use `_standardStartAddress` directly. Otherwise I keep the minimum. I'm checking the sentinel value directly rather than adding a separate "at least one extended" flag. The catch is that a real extended start at address 0 would be treated as unset and ignored, which is probably acceptable but worth noting. The end-address calculation already uses `Math.Max`, so it needs no change. I'll also update the comment.

Tests should cover three cases: only standard variables, where the start equals the standard start; only extended variables, where the start equals the extended start; and a mix, where the start is the smaller of the two.